Every time a PDF is opened, the viewer page should refer to its device data script by a fresh address, so the web view loads current data and not a cached copy. Today only the first opening changes the page; later ones leave it as it was.

ReplaceInFile reads the file and calls string.Replace with a fixed oldValue. That works once: after the first opening the script reference in viewer.html probably carries a random suffix, a 36-character GUID, so the fixed text no longer matches and later openings leave the page unchanged. The helper should take a regular expression pattern instead, so one call matches the reference whatever suffix it currently has. Regex.Replace fits with minimal change, and it keeps the read-then-WriteTextFile flow as it is. The alternative is to rebuild the page from a template each time, which would need a separate pristine copy.

Every caller of ReplaceInFile still needs a look, because its arguments are now read as regex syntax. Dots, question marks and similar characters in a pattern must be escaped, and "$" in a replacement is special. A test should open the viewer twice. It should check that the page matches devicedata\.js\?[0-9a-f-]{36}" and that the text differs between the two openings.